The iOS number counting test screen still checks test-state names that no longer match the shared test view model's state set, so it falls out of step with the other platform screens. It should use the same state names and react during the countdown phase.

The property-changed handler in this controller reacts to IsShowingInstructions and IsCountingDown. Each branch only runs its NumberCountingType switch when ViewModel.TestState equals CanStart. The shared TestViewModel.TestStateEnum is being brought to one naming scheme. The other controllers and fragments move from Active, Measuring, Completed and Reviewing to TestStarted and TestComplete. CanStart probably goes away or no longer describes the pre-test phase, so these checks need a value from the new set.

Both branches handle the phase just before the test runs, when instructions and the countdown are on screen. CountingDown fits that phase better than TestStarted, which the other screens use to hide the web views once the test is running. The risk is ordering. If the view model raises IsShowingInstructions or IsCountingDown before it sets TestState to CountingDown, the guard skips the switch entirely. I still need to check where the view model sets the state relative to those notifications. A test should confirm that both notifications arrive while TestState is CountingDown, for each NumberCountingType.